The curve tools (CurveMerge, CurveBoolean, ScaleLength) have no tests. Their inputs are lists of curves and target lengths, but the test helpers can only set a single value per input and have no quick way to build simple shapes or measure enclosed area. I want that coverage so regressions in merging, region splitting and scaling get caught.

The test helper class today wraps component creation, reading outputs as IGH_Goo, casting them through Values<T>, and turning curve outputs into polylines. Setting inputs goes through Host.Set, which probably handles one value per input. The new curve-tool tests need to feed several curves into "Curves" and several numbers into "TargetLengths". So I'm adding SetList, which finds the input param by name, clears it, and adds each value as volatile data under path {0}, using an increasing index. I'm not extending Host.Set, because single-value setting is used elsewhere and a separate list path keeps that unchanged. The test-side Solve dispatches on IEnumerable<object>.

I also want terse geometry builders. Polygon builds a PolylineCurve from a flat list of x,y pairs with z at 0. Rectangle closes a polygon through its four corners. Area reads AreaMassProperties. That lets the tests check region areas such as 25/75/75, 175, and the nested-hole case. While here I'm simplifying Values<T> to use CastTo(out T v). The tests themselves should pin merge lengths and counts, the boolean area sets, the empty result when an open line is included, and the per-curve scale factors, with the last target repeated.